The example game has no main menu level. A first start should play the bike intro, then open the title screen with its buttons and menu music. The menu's prefabs, GUI screens and cycle model bundles also need building as placeholders so the title screen, fullscreen toggle and more-games link can be exercised the way a user would.

Right now the scenes helper has a generic asset loader and a Register that sets up the first level, the publish data and the streamed players. It has nothing for the menu. The menu needs three kinds of scene pieces over and over: audio clips with a set length (the bike rez sound), GameObjects placed at a local position under a parent or at the root (camera rig, bones, meshes), and GUI screen prefabs that are an AnimationFX loading its view from the views resources, plus that screen's scripts. I'm putting these as small shared helpers here rather than inside the menu code, since other scenes will probably want them too. Child has to accept a null parent for root objects like CameraRoot.

Register has to call the menu's registration before the first level is registered, so the menu level and its bundles exist when the game loads. Tests should cover a first start: BikeResFX exists and the camera rides the intro. Later the title buttons show, MenuMusic1 plays, fullscreen toggles its label, and more-games tracks and opens its URL. Clicks need an extra frame so the answer is drawn.